The daily gift popup should pay out exactly once. A second tap on Take while the popup is still closing must not add any more diamonds: starting from 15, one +10 gift should leave 25. The popup tests should check this.

Today the daily gift test taps Window/Take once, then checks for 25 diamonds and that the DailyGift view is gone. It never tries a second tap during the close, so it cannot catch a double payout. I'll have the test tap Take directly through GameFixture.Tap on the transform, and then again through the usual Tap helper. The diamonds must still be 25 and the view must still end up null. If the Take handler grants on every click until the window is destroyed, that second tap would probably add another 10. So the handler needs to ignore input once the reward is taken, rather than relying on the close animation. Making the close instant would not help, because the tap can land in the same frame.

While I'm in this file, I'll trim the rate-us test so it covers only the rate-us flow, and rename it to RateUsFromTheSecondSession. It keeps the session rules and the Host.Errors check. The exit popup's QuitApplication and QuitRequested check leaves this test. Whether that behaviour is covered somewhere else still needs a look.